Script commands that take numeric arguments misbehave on machines set to a locale that writes decimals with a comma. A speed like "1.5" gets misread or rejected, and the command logs an error or produces the wrong value. Script numbers should read the same way whatever the player's system locale is.

In this battle command, the speed argument args[4] is read with the plain float.TryParse overload, which uses the current culture. Under a locale whose decimal separator is a comma, "1.5" probably either fails to parse or parses as a different number. On failure the command logs through parser.logger and returns a NaN Result. The four string arguments are never the cause, so the speed is the only locale-sensitive input here. The fix is to parse with CultureInfo.InvariantCulture and spell out NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts. Only the separators change.

Fixing this one command is not enough. The core argument evaluator turns numeric Results back into strings with ToString(), and it parses literals with double.TryParse. Both have to be made invariant as well. Otherwise a value like 1.5 can round-trip as "1,5" before it ever reaches this TryParse. The same goes for the sibling battle commands, Strtod, and the float.Parse random helpers. One thing a test should pin down: with the current culture set to one that uses a comma decimal separator, a speed of "1.5" parses to 1.5.